The test classes for the garage, the tutorial garage and the store each carry their own copies of the same helpers: filling the garage scene's empty rows, finding objects by name, running frames, setting private fields by reflection, starting a player in the main menu, and capturing console output. The copies have already drifted; the field setter, for example, quietly ignores a field name that does not exist. I want one shared set of these helpers, so a wrong field name fails loudly and the tests stay short and consistent.

GarageTests keeps three static arrays (s_Tabs, s_Slots, s_Tiles) and a FillScene that clones the "m_ConsumeItemPrefab" placeholder into four section tabs, three race slots and two item rows, then pushes them into GarageRoomControl, OwnedConsumeItemControl and ItemPurchaseControl through a private Set. TutorialTests has nearly the same fill and its own Set, and StoreTests has its own Find and Frames. GarageTests and StoreTests also start a new player past the tutorial in the main menu with the same GameRun.Start call. This is the same work copied three times, with small differences between the copies.

The differences are the real problem. Both Set copies walk the type chain and use ?.SetValue, so a misspelled field name, or one that the game renames, does nothing, and the test carries on against an unfilled scene. They also search only non-public fields. I am moving all of this into GameRun: Frames, Named, a single field lookup that searches public and non-public instance fields and returns the first match up the chain, with Field, Set and Click built on it, plus StartMainMenu. The lookup loop has no null check, so a missing name runs past object and throws, and that loud failure is what I want. Because it stops at the first match, a derived field that shadows a base one is the only one written, where the old copies wrote every match. That is probably fine for scene fields, but it needs a look if any control hides a base field.

The scene filling goes into its own static class, GarageScene, which holds the arrays and a Fill method, and both test classes import it with using static. GarageTests' FillScene then only calls Fill, and the tutorial's FillGarage hides its prompts and then calls Fill. The tutorial version never kept its slots, but the shared one stores them in s_Slots, and that does no harm. Element and Select in GarageTests depend on s_Tiles, so they have to move out with the arrays, probably into GarageScene, because the garage tests still call Select. The tutorial's own Select goes the same way. I chose a shared static class over a base test class because the helpers are stateless apart from the scene arrays, and xunit classes gain nothing from inheritance here.

Console capture gets the same treatment. The achievement test currently saves Console.Out, swaps in a StringWriter, and restores it in finally, and it catches only standard output. A Console(Action) helper in GameRun redirects both Out and Error, runs the action, restores both in its own finally, and returns the text. Inside GameRun it has to write System.Console explicitly, because the method's own name hides the type.

This makes the achievement test sharper. Before, one log gathered the output of all three purchases, and the check for "Social.ReportProgress: ACHIEVEMENT_ID_PLACEHOLDER 100" ran against that combined text. Now the output of buying 801 and 802 must not contain "ACHIEVEMENT_ID_PLACEHOLDER" at all, and the report must appear in the output of buying 803 alone. The try/finally stays only to restore StartingWallet.Diamond, which the test raises to 50 + 300.

Once the helpers are shared, the now-unused using lines for System.IO and System.Reflection, and the Kind alias, go away. StoreTests switches from Find to Named. One difference to keep in mind is that Find used First and threw when nothing matched, while Named returns null, so a missing panel now fails one step later on GetComponent. After that, every existing garage, tutorial and store test should pass unchanged in meaning.